The hall combat-blocker test only walks the player west for a fixed number of frames and checks that the player stops at the west wall. It never checks that the blocker keeps the player from reaching the hall's exit portal toward the clearing. That is the case that matters to players. The test should walk toward that portal, try to take it, and confirm that the wall on that side holds the player back.

Right now the test sets the "Move Horizontally" axis to -1 for 200 frames and then zeroes it. It asserts that every BoxCollider2D under the CombatBlockerArena is enabled and that the player's x lies between hall.position.x - 7.5 and - 6.5. That shows some wall stops movement. It says nothing about the exit the player would actually use during the fight. If the blocker were built on the wrong side, or the portal sat outside the walls, the test would still pass.

I'll look up "portal_to_clearing" by name and use WalkTo on its position. Then I'll Press "Take" for 120 frames, so that if the player somehow reached the portal, the take would probably happen and the player would leave the hall. The enabled-walls assertion stays as it is. The x bound moves to hall.position.x + 6.5 through + 7.5, so the portal is probably on the hall's east side. I should check in the generated map that the portal really lies beyond that wall, or the new bound will fail for the wrong reason. The kill-and-reward part after this stays unchanged.